Adding a macro by hand, or inserting a step into the recorder list, can crash the app with a null reference. The list box has not always built the row's container when the code tries to attach to it. The new macro's name editor, or the inserted step's edit mode, should still open when the row appears, without the app throwing.

Two places cast the result of ItemContainerGenerator.ContainerFromIndex to ListBoxItem and attach a Loaded handler right away. The first is the non-auto macro path for index 0, which hooks MacroListBoxItem_Loaded. The second is the RECStep insert at selectedRECStep, which hooks RECStepBoxItem_Loaded. WPF generates containers lazily. If the layout pass has not run since the item went into the collection, ContainerFromIndex returns null and the dereference throws. That is the crash.

For the macro list I fall back to subscribing ItemContainerGenerator.StatusChanged when the container is null. The handler ItemContainerGenerator_StatusChanged still needs writing or checking. It should wait for the generator to report ContainersGenerated, then fetch index 0, attach MacroListBoxItem_Loaded, and unsubscribe itself so it does not fire on every later regeneration. For the step list I call UpdateLayout after setting SelectedIndex, which should force the container to exist, and then null-check before hooking. If virtualization still leaves it null, the step simply does not open in edit mode, which beats a crash. I also note in the insert comment why the row carries insertAfterEventIdx. A test should add a macro and insert a step while the list is freshly populated or scrolled, and check that there is no exception and that edit focus still lands on the new row.